The report code in AppNeg that gathers student grades, make-up (subsanación) grades and convalidation grades does not line up on the type of the period identifier. The period needs to reach those lookups in the type they expect, so the project builds again and reports load for the chosen period.

Right now the method copies `_PeriodoID` into a local `int periodoId`. It then passes that local to three calls: `negReportes.mpObtenerNotasAlumnosAlumnoYGrupoGen`, `negReportes.mpObtenerRegistroNotasSubsanacion` and `negNotasDetalle.mpObtenerRegistroNotasConvalidacion`. C# has no implicit narrowing from `int` to `short`. So if those methods now take the period as `short`, which is probably the case, none of the three calls compiles.

I will declare the local as `short` rather than cast at each call site. That keeps one variable feeding all three lookups. The assignment from `_PeriodoID` only compiles if that field is already `short` or narrower, so I still need to check its declared type. If it is an `int`, the fix belongs there instead. I also need to look at any other use of `periodoId` further down the method that still expects an `int`. A test should run the grade report for a known period and confirm that all three lists come back for that same period.